Enemies misbehave in two ways. A dead enemy still switches to attacking when the player comes within range. A wandering enemy never actually changes heading after its timer picks a new random direction. Dead enemies should stay dead, and idle enemies should visibly wander in new directions.

In the chase logic, the range check only tests the distance against `attackRange` and `!isAttacking`. So when the player comes close to an enemy that is already in `EnemyState.Die`, it gets overwritten with `EnemyState.Attack` and the corpse fights back. The narrowest fix is to add a `currentState != EnemyState.Die` guard to that same condition. Reordering the whole state machine would be a bigger change.

The wander coroutine waits 3 to 5 seconds and then stores a new `randomDir`, but nothing applies it. The movement code probably drives the enemy along its own facing, so it keeps heading the same way. I'll set `transform.rotation` from `randomDir` right where it is chosen, while `chooseDir` still guards against overlapping coroutines. A test should move the player far out of range, wait longer than 5 seconds, and check that the enemy's y position changes over a short interval.